Several property getters and helpers in the ReportPrintWizard code first assign a value to a throwaway local and then return or assign it. Some spots also hold dead locals or a repeated assignment. The code should read directly, with no change in behaviour, so it is easier to maintain.

In this file there are two getters. One turns instance_setup_id into an int and the other turns archive_time into a DateTime. Each one builds its result in a local named r and then returns r. The conditional already gives the value, so the temporary only adds noise. I plan to return the conditional expression itself. The semantics stay exactly the same. An empty string still maps to Int32.MinValue or DateTime.MinValue. Otherwise Int32.Parse or DateTime.Parse runs with the current culture and throws FormatException on bad text. I keep the comments because they still describe this.

The same cleanup runs through the other files. It collapses temporaries that are assigned and then used once: SetNo results, DbConnectInfo construction, Validation, and labelNote1 text. It also drops the unused ss locals and the duplicated labelProgress.Text assignment. No test should see a difference. Existing tests for empty, numeric, and non-numeric inputs should keep passing unchanged.